Exporting a network's structures goes wrong in two ways. A structure with no connected pipes, such as К2 or Д7 in the test drawing, still leaves a half-written line in the export before its error is reported. For structures with several pipes, the last diameter field shows the first pipe's diameter instead of the last one's. Structures without pipes should be left out completely, and every pipe field should be correct.

In the export loop, each structure whose style is not "Угол" has its description and other fields added to St first. Only after that does the code reach the four-step i2 loop, where each pass begins by setting dia to the first pipe's diameter. When the structure has no pipes, K.ConnectedPipe(0) throws at that point. The error is shown and the structure is skipped, but its fields are already in St. Because of the reset on every pass, the value carried past the loop is probably d0 whenever later passes do not set dia. The comment says the trailing field should be d2 for three pipes. It should also be d0 for one pipe, which the reset happens to give.

I'll read the first diameter once, before St is touched. A structure without pipes then fails before anything is written, and inside the loop dia only moves forward through i2 + 1. I still need to check that the else branch leaves dia alone. A test should check the exported text for Сеть 1: no partial lines for К2 or Д7, and К12 (two pipes) ending with the second pipe's diameter.